Three behaviours have no test coverage today. The first is that options start from their defaults on a first run and come back correctly after a save. The second is that fastest graphics mode shortens the camera far clip, biases LOD and notifies its listeners, and that turning it off restores both. The third is that searching the hosted Redmine for a project ID pages through results until it gives up. Regressions in any of these go unnoticed, so I want tests that pin them down without touching real player saves.

Right now the tests stop at the GZip and CRC64 checks. Nothing exercises OptionsMgr, the fastest-mode graphics path, or SearchProjectIdFromHostedRedmine. These three areas all carry state across runs or across frames, so they are exactly where quiet breakage tends to hide.

For options, the test should show that a fresh OptionsMgr, after Init, comes up with MusicVolume 0.5 and GraphicQuality 5, and that Application.targetFrameRate is set to OptionsMgr.LockFrame. Next I call Sound_ApplySettings with five distinct values (1, 0.2, 0.3, 0.4, 0.6), turn FrameLock off and call SaveAllData. A second OptionsMgr's Init should then read back 0.2 for music and 0.6 for voice, and leave targetFrameRate at -1. Distinct values catch any mix-up in argument order. Checking the frame rate confirms that the loaded setting is actually applied and not only stored. These two tests write saves, so I want a WithSaves helper. It points Application.persistentDataPath at a fresh temp directory, runs the test, then deletes that directory and restores the old path. It also resets QualitySettings to level 3, because these tests change global quality state that later tests would otherwise inherit. A shared fixture is the other option, but a helper that wraps each test keeps the isolation obvious and works with try/finally.

For fastest mode, I subscribe to Graphic_FastestModeChange and record the last value it reports. I pin the quality level at 3 first, because the far clip depends on it. With fastest mode on, GetCameraFarclip(2000) should give 300 and CccLod.LevelBias should equal FastestGraphicSetting.CustomLodLevelBias. With it off, the listener should receive false and LevelBias should be back at 0. The far clip at level 3 should be about 1456.25, which I compare to two decimal places because it is probably computed and not a literal. Dropping to quality level 1 should then give 500. That confirms that the normal-mode clip really tracks the quality level and is not a leftover cached value.

The Redmine search runs as a coroutine and reads its host from the REDMINE_HOST environment variable. I set that variable to a local RedmineServer inside a using block, so the server is torn down afterwards. BeginSearch and the result and offset fields are non-public, so I reach them through reflection rather than widening the component's API just for a test. I start the coroutine and advance EngineLoop forty ticks of 0.02 each. After that, result should read "can not found" and offset should be 3300. This pins both the give-up message and how far the paging got before stopping. The offset check is the useful one, because a loop that quits after one page would still produce the same message.

Edge cases are mostly about leaking global state. The temp directory has to be removed even if an assertion fails, and so does the quality level and the path restore, which is why the cleanup sits in a finally block. The search test destroys its GameObject at the end, but only if the assertions pass. I still need to check whether forty ticks is enough margin for the local server on a slower machine.

The new imports follow from what the tests use: System.Collections for IEnumerator, System.IO for temp paths, the option and LOD namespaces, and the Redmine server namespace. No production code needs to change for this, but I should confirm that the member names I reflect on really exist as private instance members.